The click, edit and delete handlers for sketchpad items use local names that are hard to read. In the two item click handlers, the clicked control is held in a variable called `ex`, which reads like an exception, and one of them sits inside a try block. The edit and delete lookups use a flag named `b` and a loop variable named `fileModel1`. Please give these locals names that say what they hold, so the handlers can be read and reviewed without guessing. Nothing the user sees or that gets logged should change.

Right now the recommended-sample click handler casts `sender` to `ExperimentItemUc` and stores it in `ex`. It returns early if the cast fails or `Key` is empty, logs a `uc_Click` action with `ThumbnailText`, and builds the path under `CommonDefine.PrimaryFunction` when `cmbPhase.SelectedIndex` is 0 and under `CommonDefine.JuniorFunction` otherwise. `myUc_Click` does the same with `MyExperimentItemUc` and resolves the file under `CommonDefine.App`. The edit and delete handlers walk `_mySketchpadData`, scan each group's `FileModels` for a name match, and use a bool `b` to break out of the outer loop once the inner loop finds one.

Nothing here is broken. The trouble is readability. `ex` is the usual name for a caught exception, so a reader who meets `ex.Key` inside a try block stops and wonders what it is. `b` says nothing about what it tracks, and `fileModel1` looks like a typo of a variable that already exists. I want names that match what the values are: the clicked `item`, a `found` flag, and a loop variable that clearly means one entry of the current group.

The loop variable needs a different name in each of the two handlers. In the edit handler there is already an outer `fileModel` that the match gets assigned to, and the empty FileModel is passed to the dialog when nothing matches. Reusing that name for the loop variable would clash, so I use `candidate` there and keep the assignment `fileModel = candidate`. In the delete handler the match is only removed and its file deleted, so `fileModel` reads naturally as the loop variable. I still need to check that no `fileModel` is declared elsewhere in that method's enclosing scope, because C# rejects a local that shadows another local. If there is one, I will use `candidate` there too. Likewise, `item` must not collide with anything already declared in either click handler. If the try in the first handler has a catch that names its exception `ex`, freeing that name also removes the visual confusion.

Behavior has to stay identical, so I am doing a pure rename and not restructuring. I could replace the nested loops with a LINQ lookup, but in the delete path the inner `break` right after `Remove` is what stops the foreach from running on a modified list. The emptied group is also removed from `_mySketchpadData` before the outer loop breaks. Reworking that is a separate change with its own risk. The log keys, the action names, the Chinese messages and the path logic all stay as they are.

Edge cases hold only if the rename keeps them intact. A null `sender` or an empty `Key` still returns before logging. A missing file still only shows the message. In the edit handler the first match across groups still wins. In the delete handler the file at `Key` is deleted only if it exists, and a group is dropped only when its last entry goes. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin down that behavior. Clicking a sample with phase index 0 and with a non-zero index must resolve to the primary and junior folders respectively. A null or empty-key sender must log nothing. Editing must pick the first matching model, or pass an empty one when there is no match. Deleting the only entry of a date group must remove both the file and the group without throwing.